Tests that create a UsbCDC.UsbCommunication instance and then drop it can make the window tests fail at random. When the garbage collector later finalizes that instance, its destructor unloads the statically shared driver handles. The window tests' own instance then loses its drivers partway through a run. The USB tests should leave the shared drivers alone.

Right now the USB tests build a UsbCommunication, exercise Close, Send and Receive, or SelectDevice with WX_CX200 and a failing Open, and then let the reference go. The driver handles are static. The destructor unloads them for every instance, not just its own, and it runs whenever the GC chooses. So a finalizer left over from one of these tests can tear the drivers out from under the instance a window test is using, and the failure lands in an unrelated test.

I could change the destructor to unload only when it is the last instance. That would alter UsbCommunication's behaviour, though, and I'd rather keep this fix on the test side. So I'll add a small Release(ref usb) helper that calls GC.SuppressFinalize on the instance and nulls the reference. Both tests call it at the end. The catch is that an assertion that fails before Release is reached still leaves the finalizer armed. A good check is that the window tests still find working drivers after these tests have run and a GC has happened.